This view's layout code no longer builds against the current com.zalvono.ui library. Every colour is set with `ARGBColor` using lowercase named arguments (a, r, g, b), and the constructor's parameters are now named A, R, G, B. The named arguments no longer match, so the page fails to compile, and so do the other row and item views written the same way. The views should build again and show exactly the same colours as before: the white background, the text colours of tvFullname, tvSocialUsername and tvDescription, and their alpha values.

This view builds its layout by hand. It sets its own `Style.BackColor`, the `__rw` row background, and the `Style.ForeColor` of the three text views `__c3`, `__c4` and `__c5`. Each one calls `new com.zalvono.ui.ARGBColor(a: …, r: …, g: …, b: …)`. In C#, named arguments have to match the declared parameter names exactly, including case. So when the constructor's parameters are named A, R, G, B, each of these calls fails to bind and the file does not compile. The colour values are not the problem. Only the argument labels are.

The smallest fix is to change each label to its uppercase form and leave every value alone. I could switch to positional arguments instead. The new dashboard reunification view already calls `new ARGBColor(255, 255, 255, 255)`, and that would stop depending on parameter names at all. I prefer to keep the named form here. With four small integers in a row, the labels are the only thing that shows which one is alpha. They also keep these files consistent with each other, and a positional call could silently swap a channel without any compile error. So the fix is a one-to-one relabel: a becomes A, r becomes R, g becomes G, b becomes B.

Alpha values need the most care, because a wrong label is easy to miss there. `tvSocialUsername` and `tvDescription` use alpha 160 over 57/65/55 to get a faded grey, while `tvFullname` uses the same RGB at alpha 255. In the other views, rows use alpha 0 for a transparent background, and one layout uses alpha 120 as a design-time tint. Every A must keep the number that a had before. Nothing else in the file should change: `ForeColor2` and `HintColor` stay null, and `Opacity` stays 1.0.

The same rename is needed in every other view that calls `ARGBColor` with lowercase labels, including the row with the yes button and the row with the bottom border. I still need to search the project for any remaining `ARGBColor(a:` calls. The first check is that the solution compiles. After that, a simple test can build this view and confirm the colours did not move: `tvSocialUsername`'s ForeColor should come out as alpha 160 with R 57, G 65, B 55, and the root BackColor should be opaque white.